Drawing numbers and titles come out wrong in two cases. When the number is an MText with underline or overline formatting, such as "\LJN-7\l", the scanner does not return plain "JN-7". And text held by custom COM entities is often not read at all, because their text properties are only reachable through the COM dispatch interface. Both cases should yield the clean visible text, so that frames are named correctly and plotted sheets carry the right drawing number.

CustomText tries TextString, Text, Content, strText and TextContent on the entity's COM object. It looks each one up with GetType().GetProperty, skips the name if the lookup returns null, and reads the value otherwise. For a COM wrapper, reflection's GetProperty probably finds nothing, because the properties live behind IDispatch, so every name is skipped and the method returns null. InvokeMember with BindingFlags.GetProperty goes through late binding and does reach those properties. A missing name then throws instead of returning null, so each call needs its own try/catch and a failure moves on to the next name. The outer catch-all that returns null stays in place for any other error.

PlainMText turns \P, \p and \~ into spaces. Every other backslash code is skipped up to the next ';', or only the backslash is dropped when no ';' follows. \L, \O and \K are toggles with no ';'. In "\LJN-7\l" the scan looks for a ';' after the \L. If a later code in the string ends in ';', the skip eats real text. If none does, only the backslash goes and the letter L stays. So I drop the backslash and the code letter for L, O and K in both cases, before the ';' search runs. I handle these as a fixed list of letters rather than widening the ';' rule.

A test should scan a frame whose number is the MText "\LJN-7\l" next to a 图号 label and expect "JN-7". The doc comments on both methods need updating to match the new behaviour.